The Modbus frame builder and parser only know a fixed set of function codes. Function code 23 (read/write multiple registers) is not supported at all. For function code 43, only MEI type 0x0E (read device identification) is handled. Users need to issue combined read/write register requests and send or receive other MEI types, such as CANopen, without hitting NotSupportedException or getting bad parses.

Today the request serializer switches on the request type. Anything it does not recognise, including a read/write-registers request, falls into the default branch and throws NotSupportedException. On the response side, every function 43 reply goes into the read-device-identification parser. That parser assumes the device-id layout, so a reply with another MEI type gets read as the wrong structure. For function 23 I will write the read start, read quantity, write start, the count of write registers, a byte count of twice that, and then each value as a word. The response is a byte count followed by registers, so I read data[0] / 2 words starting at offset 1.

For MEI, I don't want to model every transport, so other MEI types carry their payload as opaque bytes. For the response I add a case 43 guarded by data[0] != 0x0E, placed before the existing case 43, so device identification keeps its parser. The opaque response uses Skip, so the file needs System.Linq if it does not already import it. The new request and response types must exist elsewhere, and the code that maps responses may need to know about them. Tests should round-trip a 23 request byte for byte, parse a 23 reply, and confirm that 0x0E still reaches the identification parser while 0x0D comes back as raw data. An empty data array for function 43 would still fail on data[0]; that is worth a look.